The hook classes in the On namespace mix their orig_ and hook_ delegate declarations in with the public events. This makes each hook class long and hard to scan. I want the delegate types moved out of the event files while every event and delegate name stays the same, so subscribers keep compiling.

Right now each On.* hook class, such as BurstCompatibleAttribute, declares its orig_ and hook_ delegates inline, hidden with EditorBrowsable(Never), next to the event that uses them. The same pattern repeats in BitField32, SplineJobs and LineRenderer. Every event typed by a hook_ delegate sits among doc comments for delegates, which buries the part people actually read. I'm marking these classes static partial and taking the delegate declarations out, so the delegates can live in a separate partial declaration of the same class.

I prefer partial classes to a separate namespace or a nested holder type. With partial classes the delegates keep their current names, such as On.Unity.Collections.BurstCompatibleAttribute.hook_ctor, so existing += subscribers are unaffected. The delegates still need to be declared somewhere, with identical signatures, public visibility and the EditorBrowsable attribute. I still need to check that each of those declarations is also marked partial, since every part must carry the modifier. A test should compile a subscriber against each event and confirm that the delegate type names resolve the same way as before.